The "good" result feedback in the cooking minigames takes a flag named after one particular sound effect ("plop"). The name no longer describes what the flag does, which is simply whether a sound plays. Call sites should use a neutral name so they read correctly.

Two branches here end in a Good result. One is the frac >= GoodBand branch. The other is the steam/hold branch when _steamT misses HoldGoldWindow. Both call Juice.Good with the named argument plop: true. I'm renaming that parameter on Juice.Good to sound. Named arguments bind by parameter name, so every caller that writes plop: has to switch to sound: or it stops compiling. I could leave plop as an obsolete alias or add an overload. I won't: that keeps the misleading name alive and doubles the API for a flag with no other callers worth protecting. The other call sites of Juice.Good still need a look, probably including the newer minigame controllers, to make sure none still passes plop.

Nothing else in these branches should move. Juice.Golden calls are untouched. Done still gets 1f for gold and FireDecay for good. The comment about FireDecay doubling as the good score stays accurate. To check it: the project builds, and a Good result in both branches still plays the success sound at the food's position. Awarded points and gold/good thresholds should stay the same.